The summary report web part, like its sibling web parts for activity logging, vitals and prescriptions, carries small bits of clutter. It calls ToString on values that are already strings, including one doubled ToString. It declares locals as null or as a default Color and assigns them on a later line. Behaviour is correct. The aim is to tidy this so the data-loading code reads plainly and matches the other web parts, with no change to what the page shows.

In the summary report, CreateChildControls passes this.Page.User.Identity.Name.ToString() to GetSummaryReport. Name is already a string, so the call adds nothing. GetSummaryReport declares dataSet as null, leaves a blank line, then assigns the result of ExecuteDataSet. Label4 calls ToString twice on the second column of the first row. The heading color is built as new Color(), then overwritten straight away by the ColorConverter result from "#1A5E56". I want each of these to be a single direct expression: pass Name as it is, declare dataSet where ExecuteDataSet returns it, keep one ToString, and declare c from the converter. Labels 12 and 13 still share that one parsed color.

The same cleanup belongs in the ActivityLogging, Vital and HealthPrescription web parts so they stay alike. In ActivityLogging I also drop the unused cast of sender to Button in the click handler, have GetActivity return ExecuteDataSet directly, and rename LogActivity's str1, str2 and str3 to match the parameters they feed. None of this changes behaviour. In the summary report the table and row guard stays where it is. Tables[0] and Rows[0] are still read only past that check, and passing Name instead of Name.ToString() gives the stored procedure the same @UserID value. A test should pin down that, for a given user, the labels and grids render the same text as now, and that a user with no row still gets empty labels.